Several names in the SECS codebase mean nothing: the error-message lookup class is called ErrorMessages2, and some namespaces and methods have scrambled identifiers. Examples are the namespace imported for message types and the port's status-changed method. These names make the transport, driver and conversation code hard to read and search. The names should say what the code does, so that a reader can follow how read, write and parse errors are turned into messages. Behaviour must stay exactly the same. Only the names should change.

In this transport file the read path has three catch blocks. Each one logs through Logger.Error, invokes ReadFailed if a handler is attached, and calls HandleReadError. The text for ReadFailed comes from formatting a StringTable entry with ErrorMessages2.GetErrorMessage(SECSErrors.ReadError). The third block also passes the exception message. The file imports a namespace with an unreadable name, and that name tells the reader nothing. The problem is only naming. The lookup class maps SECSErrors values to text and returns an empty string for unknown codes, and none of that changes.

I am renaming the class to SecsErrorMessages, because it is really the SECS error lookup. I am giving the unreadable namespace the name SecsMessages. I am doing a straight rename, not adding a wrapper or alias. An alias would keep the old name alive and spread the confusion further. The format-string indexes and the arguments must stay exactly as they are. That includes the extra exception3.Message in the last handler, because the StringTable entries are probably positional. I am leaving the StringTable.PZihEt3wPd accessor alone in this pass.

The rename has to reach every caller at once, or the build breaks. That covers the parsing code that reports ParseError, the socket driver's WriteError paths, and the conversation handler. The handler also moves to a different namespace, and it calls the port's renamed RaiseStatusChanged. I still need to check the other places that use the renamed namespaces. A test should confirm that GetErrorMessage returns the same text for ReadError, WriteError and ParseError as before, and an empty string for a code that is not in the table. It should also confirm that ReadFailed still fires with the same formatted message when a read fails.